F1 context help in the main form can point at a help file that is not actually next to the tool's executable, so users get no help. The help file the form refers to should always ship beside the exe, and a regression check should guard that.

The form's context help comes from `helpProvider1`, whose `HelpNamespace` holds a file path. It is probably built from `Application.StartupPath`. Nothing checks that the file at that path exists, so a build that drops the help file, or a wrong name, breaks F1 without notice. I want a test in the same style as the others here: call `Shown()`, read the namespace inside `ui.Then` on the UI thread, close the form, then `Run()`. After that, assert `File.Exists`, passing the path as the failure message.

Under the test runner, `StartupPath` is the test host's folder, not the exe's. So I swap that prefix for the directory of `typeof(Form1).Assembly.Location`, which is where the file sits when a user starts the tool. I also turn backslashes into `Path.DirectorySeparatorChar` so a Windows-style path still resolves on other platforms. I should also check whether the project copies the help file to the output folder, because the test depends on it.